Logging into Phoenix while a Beidou session is active, or the other way around, creates a temporary user and account for the second engine. These objects get the local status Fresh. Fresh does not fit the status names the rest of the code now uses (Changed, New, Modified and so on). These user and account objects come straight from the server and have no local edits. The user wants them to carry the plain "unmodified" status so that CreateUsers and later code treat them like any other downloaded object. Otherwise the cross-engine login can build objects whose status does not fit the current status set.

Two branches build a second user and account. In the first, a BeidouUser and a BeidouAccount are built from the current Phoenix account. In the second, a PhoenixUser and a PhoenixAccount are built from the current Beidou user and account. Each branch sets LocalStatus to SEMObjectStatus.Fresh on both the user and the temporary account. It then calls GetChildObjects on the matching online service and registers the pair with SEMObjectManagementManager.Manager.CreateUsers. The status names are being reworked across the code: Update becomes Changed, Added becomes New, and the server status Unknown becomes Nothing. Fresh does not seem to belong to the new set, so these four assignments must change as well.

I am choosing Original and not New. New is now the name for objects added locally that do not exist on the server yet. Code elsewhere filters on it, for example by leaving New campaigns out of downloads and validating New or Modified keywords. These accounts and users do exist on the server and are being filled from it, so marking them New could drop them from download paths or send them through validation. Original is probably the name for "matches the server". That is the state these objects are in, since GetChildObjects fills them right after they are made. The comment above the Beidou branch still says Fresh marks the objects as newly created locally. It no longer matches and needs a look.

Both branches must stay the same, so the user and the account get the same status in each. After CreateUsers, a test should check that the new user and account report Original. It should also check that the tree does not show them as changed, meaning no bold node from a Changed status. Finally, a download started right after a cross-engine login should still include the account.